Opening stock entered on the Item Stock Opening screen cannot be sold. The screen saves the opening quantity and unit price for the current year, but the item still shows no available stock afterwards. Entering the same opening through Item Details works. Both screens should record an opening the same way, so stock entered on either one is available for sale. A save failure should still show a message with the real reason.

Today frmItemStockOpening fills boMain with the quantity, the unit price and their product, then calls blMain.SaveDetails(boMain, true). Going by its summary, that save writes the TransItemOpening row. It probably does not create the matching TransItemStock row that sales draw from, so the opening is recorded but cannot be sold. Item Details goes through DAMstrItemDetails.SaveStockOpening, which by my reading writes both rows. That is why openings entered there behave correctly.

I could give BLMstrItemOpening its own stock-row logic. That would leave two paths that drift apart. Instead I call DAMstrItemDetails.SaveStockOpening directly with a BOMstrItemDetails built from the form: ItemNumber, EditMode true, OpeningStock from the quantity, and both OpeningPrice and OpeningCost from the unit price, since this screen has no separate cost field. That needs a using for Inventory.DAL. BLMstrItemOpening stays the way the screen finds the existing opening. The failure message has to read the error from MasterTools.DAL.DAMaster.objErr, because the DA class probably reports errors there and not through BLMstrItemOpening.objErr. I still need to check that. I also update the class summary so it describes the new save path.

The summary says a zero quantity clears the opening. I need to confirm that SaveStockOpening still clears it, and removes or zeroes the stock row too. A test should save a positive opening and then check that TransItemOpening and TransItemStock agree and that the item can be sold. It should then save zero and check that both are cleared, and force a failure to check that a real error message appears.